Everything the stair command does after its settings window closes is written inline in the command's entry method. That includes saving the settings, modelling the stair family, loading and naming it, storing its data and prompting for placement. None of it can be run on its own. The stair tests therefore copy those steps by hand, and the copy has already drifted from the command, for example in how the stair record is filled in. I want this post-window work to be runnable as one unit from given settings and a family document, so tests exercise exactly what users get.

Today, once the window returns with `stairModelingViewModel2.Settings`, the entry method does a long run of work inside the transaction group. It writes the settings onto the active document under `StairModelingGuid` with `SetData`. It fills a `PCStair` field by field, fixing `ConcreteGrade` to C20 and `SeismicRating` to grade 3. In one family transaction it creates the sweep, the join extrusion, all the rebar sets, the grooves, holes and embedded parts. It binds the placed instances' "明细表标高" to the "参照标高" level. It loads the family and closes the family document. Finally it names the family and its type, falling back to a timestamp if that fails, activates the symbol, stores the `PCStair` on the family under `PcStairGuid`, commits and prompts for placement.

The test helper that models a stair cannot reach any of that. Instead it rebuilds the sequence itself. It calls `CreateStairSweep`, `CreateBottomRebar1` and the rest one by one through reflection, and it builds its own `PCStair` by JSON round-tripping the settings. That is not how the command builds the record, so the two can already disagree, for instance on the fixed concrete and seismic grades. Every future edit to the command's ordering, level binding or naming would also have to be mirrored by hand in the test. That is the need: a test that checks a copy proves little about the command.

I'll move the whole post-window block, unchanged, into a private instance method that takes the `StairModelingModel` and the family `Document`. The family document is a parameter because the entry method creates it from the template before showing the window. A test has to create its own, since under Mono the command stops at the window. The settings are a parameter because that is what the window hands back. The entry method then just calls this method between the cancel check and `transactionGroup.Assimilate()`, so the call still sits inside the same group and still merges into one undo entry.

The method stays private. The test's existing `Call` helper already reaches private methods by reflection, so nothing has to become public for the tests' sake. I considered making the test replicate more of the steps instead, but that only widens the copy and the drift.

Inside the method I keep the existing order and transactions. The sweep must come first, because the extrusion and the rebar methods read the shared fields it sets. The family must be loaded before the family document is closed. The last transaction must be committed before `PromptForFamilyInstancePlacement`, which cannot run while a transaction is open. Some points matter for running the method headless. The placement prompt's exceptions are already swallowed by its try/catch. A name clash would raise a `TaskDialog`, so the test should use a fresh name. The family document is closed by the method, so the caller must not expect to use it afterwards. The test probably has to read the stair record back from the family's stored data rather than hold its own copy.

The test helper shrinks to starting the host, executing the command, creating the family document from the template and invoking the new method. Tests built on it should check several things. The loaded family and its type carry `Prefix` plus `StairName`. The data stored under `PcStairGuid` matches the settings, including C20 and seismic grade 3. The settings have been saved on the active document. The groove, hole and embedded instances are bound to the reference level. Separate edits to the settings model and the preview shape only matter here in that the settings object passed in is the same one the window edits.